The reincarnation step in the unit test does not reach its grade 5, upgrade-5 unit the way a player would. It sets the upgrade level to 5 on both the server record and the client's account copy by hand, so the client state is faked and never comes from the server. The test should instead get that unit through real play: a fresh login brings it from the server, and one upgrade from the upgrade popup takes it to level 5. This keeps the test honest about how a reborn-ready unit actually arises.

Right now the test adds a grade 5 unit (ID 1006) on the server through World.AddUnit and sets its m_byUpgLv to 5. It then writes a matching JUnitInfo straight into Info.jAccountInfo.m_dictUnit. The client dictionary is edited by hand and never synced from the server, so the test skips the login load and the upgrade path that a real player goes through. If those paths break, the reincarnation check would still pass.

My plan is to put the server unit at level 4 and set m_fUpgFailBonus to 1f, which probably makes the next upgrade certain to succeed. I'll drop the manual dictionary write. Then I open the "Login" scene and run the player. Earlier the test compares the new level to the old one to choose between "UI0313" and "UI0314", so a normal upgrade can clearly fail, and the forced bonus matters here. The loading gauges for Data, Effect and Event are already filled from the first start, so on a second pass I set each to 1f rather than wait on scenes that won't load again. After that I settle and tap "open_total_login_panel" so the account data comes down. I still need to confirm that this panel opening is what refreshes m_dictUnit.

Next I reuse DrawUnit to get a material unit. I tap the old unit, open PopupUnitUpgrade, pick the material, and tap "unit_upgrade". The test should then assert that the client's copy of jOld shows m_byUpgLv equal to 5 before it goes on to the existing unit list and the "unit_reincarnation" tap.